The game now calls the audio engine's update each frame, so ended cues drop off the active list. Tests can no longer assume the last cue stays there. Shooting tests need to see every cue now playing, to check that a held Left Shift fires one "Pew" and that it ends.

The test driver reads the AudioEngine's private ActiveCues list by reflection, but only inside LastCue, which returns the name of the final entry. Its summary relies on the game never calling AudioEngine.Update, so finished cues pile up and the last one is the one just played. The game's Update will now call audio.Update first, so that premise is gone. The shooting test also needs more than one name. It must check that no "Pew" is playing before the game starts, and that a second held frame adds no new "Pew" cue besides the first. It must also check that the first one leaves the list once its short wave has ended and a frame has run.

I'll pull the reflection out into a public Cues() that returns the live list, and document that Update drops ended cues. LastCue stays as a thin wrapper so existing callers keep working. A copied snapshot isn't needed, because tests read it fresh after each frame. If the list is empty, LastCue throws the same way it did before.